The method that marks missed appointments as not attended is hard to read. Its local variable for the clinic settings is named SettingDictionary, the same as the property it reads, so the code says SettingDictionary.SettingDictionary. The update result also goes into a temporary followed by blank lines. I want this tidied for readability without changing behaviour: same settings keys, same defaults, same SQL, same return value.

Right now the method gets ClinicSetting from JS.Core.Global.Sl and stores it in a local named SettingDictionary. Each lookup then reads SettingDictionary.SettingDictionary.ContainsKey(...) and indexes it the same way. It reads the "SetAppointmentDialog_AutoNotAttendEnb" key into isAutoNotAttendEnb. It reads "SetAppointmentDialog_AutoNotAttendHours" into aHours, which falls back to 12 when the key is missing. The doubled name makes it look like a dictionary of dictionaries when it is really a settings object. I'm renaming the local to setting. I'm keeping the ContainsKey-then-index checks as they are, including the Convert.ToBoolean and Convert.ToInt32 calls. Switching to TryGetValue would be tidier, but it changes how missing or oddly typed values are handled, and this pass is meant to be behaviour-neutral. At the end, ret only holds the result of JS.Core.Global.Storage.Update for one line, so I'll return the call directly. The SQL string and parms stay untouched.

This goes with a related cleanup in the other services file. There, GetDrsSignalLineTxt becomes GetDrsSingleLineTxt, and its one call site shown there changes with it. An unused DrID local also goes. The method is internal, so I still need to search the assembly and any InternalsVisibleTo test projects for other callers. For tests, I want to pin down these cases: the 12-hour default when the hours key is absent, a stored value overriding it, the disabled flag, and zero hours behaving like disabled. The method's returned row count should match what Storage.Update reports.